The aPartCategories form user control needs to work as an IBusinessComponentUserControl. Code that drives form controls through that interface should be able to call Mode, RegisterUserControls, Initialize, ChangeBinding and ResumeBindingPostUpdate on it. Today these members are only ordinary public members of the class and are not tied to the interface, so that use does not compile or connect. The control should meet the interface contract the same way the other business-component form controls do. Its existing public members should keep behaving as they do now for callers that use them directly.

aPartCategoriesFormUserControl already has public members that match what IBusinessComponentUserControl expects: a read/write Mode property of type DeklaritMode, RegisterUserControls carrying the OnBuiltUp attribute, Initialize(mode, foreignKeys, isCopy), ChangeBinding, and ResumeBindingPostUpdate. VB.NET does not map interface members by name. Each member that fulfils an interface member needs its own Implements clause. Without those clauses, a class that declares the interface fails to compile. If the class does not declare it, the control cannot be treated as that interface at all. I still need to check that the class header carries the Implements IBusinessComponentUserControl statement. I also need to confirm the interface has no other members this class is missing.

The smallest fix is to add an Implements clause to each existing public member and leave its body alone. I could instead write private explicit implementations that forward to the public methods. That would duplicate every entry point and add nothing. Adding the clause keeps direct callers and interface callers on the same code. The sibling form controls take the same approach: aContactUserLnk, aChargeType, xCountries, xSuburbs and the test-types control all gain matching clauses. The signatures have to match the interface exactly: DeklaritMode, DataRow and Boolean for Initialize, and a Mode property with both a getter and a setter. The OnBuiltUp attribute stays on RegisterUserControls so the builder still calls it.

Behaviour inside the members is unchanged. ChangeBinding still points both bindingSourceaPartCategories and the dataset field at m_Controller.DataSet, and Initialize still calls it first. Beyond a clean build, a test should cast the control to IBusinessComponentUserControl and call Initialize, ChangeBinding and ResumeBindingPostUpdate through it. It should check that the binding source ends up on the controller's dataset. It should also check that setting Mode through the interface is seen on the class.